Group and layer numbers are hard-coded as bare integers throughout the code. Group 1 means enemies and group 2 means the player's side, and layers 9, 10, 31 and others have fixed meanings. None of this is named anywhere, so readers must guess, and a mismatch between files is easy to miss. The meanings should be readable at each use, with one shared definition.

In the battle quest's coroutine, hasShips(1) and hasTargets(1) decide when enemy waves spawn and when the quest can finish. hasShips(2) triggers ally waves. createEnemyWave and createAlliesWave pass 1 and 2 to CreateShip. Elsewhere, ControllerSail and GuiSail assign group 2 to the player's ship, and Cursor and the restricted-area check compare against 2. Layers 9, 10 and 31 and the 256|512 raycast mask are also written out literally. Every one of these numbers has to agree with the others, but nothing ties them together.

I am replacing each literal with a named constant on World: ENEMY_GROUP, MY_GROUP, and the layer constants with a TARGET_MASK. I am not adding an enum, because group is stored as an int and compared directly in many places. The values must stay exactly the same so saved scenes and editor-set layers keep working. In BattleQuest, the 1 maps to ENEMY_GROUP and the 2 to MY_GROUP, with no logic change. The subclass ProtectQuest and the Quest subclass EscortQuest need the same substitution. A test should confirm that enemy and ally waves still spawn and that quest completion still waits on enemy targets.